When seal extraction finds no seal, the window still saves a blank transparent PNG and appears to succeed. If writing the image fails, that also goes unnoticed. Users should get an error in both cases, so they aren't left with empty or missing files they believe are valid.

Right now `ProcessSeal` returns a 10×10 fully transparent Mat when no contour is found. The caller checks for a null or empty result before saving, but this tiny placeholder is neither. So it passes the check and `Cv2.ImWrite` writes a blank image. The else branch that reports an extraction problem is never reached for the no-contour case. Separately, `Cv2.ImWrite` returns a bool, and that value is ignored, so a failed write (bad path) is silent.

I'll make the no-contour branch return null. That uses the caller's existing error path and avoids inventing a sentinel size check. I'll also throw an exception with a Japanese message when `ImWrite` returns false, matching the language of the existing messages. The `using var` on a null result is fine. I should probably check that nothing else calls `ProcessSeal` and relies on a non-null return. Tests should confirm that an input without contours produces no file plus an error, and that an unwritable output path surfaces the save failure.